The resource code uses bare numbers such as 1, 6, 16, 20480, 20481 and 20482 for resource types. The same values are repeated across several files, so a reader cannot tell what a case means. Each type should be named once and referred to by that name everywhere. Behaviour stays the same.

In this file, the method that turns a type into a display name switches on raw numbers. 1 maps to "strings", 6 to "objects", 20480 to "binaries", 16 and 20481 both to "module", and 20482 to "applets". The method that picks a starting ID uses 1001 for type 1, 5001 for type 6 and 6001 for type 20480. Other files repeat the same literals: the XML parser assigning rscTypeId, the compiler's header generation, and the module's string resources. A typo in any one copy would quietly mismatch types. I will give each value a name on the shared XmlConstants class, such as StringType, ObjectType, BinaryType, ModuleCIFType, ModuleType and AppletType, and switch on those names. Case labels need compile-time values, so these must be const fields and not readonly, and they must be ushort or match the type of `type`.

The start IDs 1001, 5001 and 6001 stay as literals. Every value has to stay exactly the same. A test should check that each type still maps to the same name and the same starting ID. It should also cover that 16 and 20481 both still give "module".